The HCM 7th-edition signalized engine cannot be run from start to finish. EvaluateIntersection, EvaluateStreetSystem, the queue-accumulation polygon routines and the access-point delay code call analysis set-up, shared-lane queue polygon, stop/queue and lane volume distribution routines that do not exist yet. These need to be supplied so that a small intersection can be evaluated through HCM7thInterface and checked by tests.

Right now HCM is one non-partial class. It declares a block of public state at the top: RightTurnEquivalency, NbrIntersections, the per-movement arrays such as IntVolumeN, IntSatFlowN, IntLanesN and IntLaneUseFactorN, the timer arrays such as TimerPhaseAssign, TimerDuration and TimerStartTime, CycleLength, and ODmatrix and SegOriginVol. After that block come methods like ComputePhaseAndTimerSettings. The missing routines are large: AnalysisSetup with its input checks, the QAP polygons with their ADP_* companions, and the access-point lane distribution. I want them in a second file, so I am making HCM partial rather than growing this file further. Because the new code reads and validates the same state, the field block probably fits better next to it, so I am moving the declarations out of here. They have to be declared exactly once across the partial parts, or the build breaks on duplicate members. I still need to check that every field keeps its type and rank, for example float[,,,,] for ODmatrix, so existing callers keep compiling.

A test should set up a two-phase pretimed intersection through HCM7thInterface. It should check that AnalysisSetup rejects bad inputs, such as a cycle length of 0 or less, an unknown left-turn mode, or negative volumes. With valid inputs, it should check that the computed green and cycle values come out as expected.